The confirmation details for a creator's day currently come back empty. The response type has no fields and nothing maps onto it. After an accountant declines or confirms a day, nobody can see the outcome, the comment, who reviewed it, or which receptions and banks it covered. The details lookup should return the saved confirmation with all of that. The tests should also cover the accountant review, the details lookup, and clearing all of a reception's waiting-list rows. These flows have no coverage today.

The confirmation flow already records a creator's confirmation: the existing test checks that a ReceptionFinancialConfirmation exists with the creator and the reception attached, and that confirming twice fails. GetReceptionFinancialConfirmationDetailResponse is an empty class, though, and ReceptionMappingProfile has no map into it. Whatever GetConfirmationDetailsAsync returns therefore carries nothing. The accountant's decision, comment and identity are stored but never surface. I want to give the response the confirmation's own shape: Id, ForDate, creator and accountant confirmer ids, the IsConfirmed and IsDeclined flags, the comment, and its reception and bank collections. Then I add a plain AutoMapper map from the entity. I reuse the entity's detail types instead of inventing parallel DTOs, which keeps the map trivial.

The test should pin the round trip. A declined review with a comment must come back declined, not confirmed, with that comment. The accountant id should be the current user, which in this scope is the creator. The single attached reception must come back with it. Two edge cases need asserting. Asking for details on a day with no confirmation should be a BadRequestException, not an empty object. An accountant review for a creator who never confirmed that day should also fail.

In the queue test I also want to cover RemoveAllByReception. The test adds a second waiting row for the reception, calls the method, and then saves through the context itself. That pins down that the removal goes through with the caller's save. It should leave no WaitingVisits rows for that reception.